The auction screen component holds both the tab being shown and the list of traded items parsed from the server reply. Item data should live outside this UI component, so that the screen only tracks the current tab and other code owns the market items without depending on the screen.

Right now AuctionScreen keeps a public ei[] items array. getMarketTradingItem fills it by passing the BinaryReader to eh.izc with typeof(cv). reloadData asks for the current tab's items, and per its comment the server answers with packet 222. So the screen, which is otherwise about tabType and the tk2dUIToggleButton tabs, also owns the parsed market data. I want it to own only the tab state. I am dropping the items field and the parsing call, and updating the class summary to match. I am leaving getMarketTradingItem in place with an empty body so that existing callers still compile.

The risk is the packet-222 payload. If nothing reads it, the items are lost, and the reader may probably be left mid-stream for whatever comes next. Before this change, every reference to AuctionScreen.Instance.items and every caller of getMarketTradingItem needs a look. Each should be pointed at whichever code now parses and holds the items. A test should check that a packet-222 reply still produces the same item list through that new owner. It should also check that switching tabs still reloads it.